`GetChildrenDFS` needs to be reliable and covered by a test. It should list every node below the starting transform in depth-first order. It should leave out the start itself and stop cleanly once the last descendant has been visited. Called on a leaf, it should yield nothing. The walk probably misbehaves today near the end of a subtree or on a leaf, and callers iterating it can overrun or hang.

The existing test `ChildWalksKeepTheirOrderDepthAndFilters` builds a small tree: A has A1 and A2, A1 has A11 and A12, and A2 has a single child A21. It checks `GetChildrenRecursion` and the BFS variants but says nothing about `GetChildrenDFS`. The DFS walk is probably iterative, moving to the next sibling or climbing back up. The likely failure is at the boundary. After the last node, an only child like A21, it may fail to stop at the starting transform. Started on a leaf, it may escape the leaf instead of finishing at once. I'll correct the walk so that reaching the start ends the enumeration, and so that a start with no children yields nothing.

For the test I want the expected pre-order "A1,A11,A12,A2,A21" from A, and an empty result from A11. I'll wrap both calls in `Take(10)`. A walk that runs on or repeats then fails the assertion with extra names instead of hanging the test run. To test from A11, the variable has to be captured outside the `EngineHost.Boot` lambda, next to `a`. The tree's ending in an only child is deliberate, since that is the case most likely to slip past the start.